The battle tests give the player the Ocarina by adding it while the battle is already running. No test starts from a saved game that already owns it. The capture test checks only that the pet is saved, not what the capture screen shows or whether the library counts the new species. The escape test stops as soon as the wild pet strikes back, so nobody checks that the battle can still be won, ends properly, and saves the right result. I want tests that start from a saved game with the Ocarina and follow both paths through to the end.

Today one test, AWeakenedWildPetIsCapturedWithTheOcarinaAndSaved, does two jobs. It starts a wild battle through BatallaSalvaje and taps the capture button without an Ocarina, expecting the refusal text from NoPuedesEntrarSinNingunaOcarina and a screen that stays on "Batalla". Then it calls UsersManager.Player.AddObject(1) mid-battle, weakens the wild pet, and captures it. The full-health test, AWildPetAtFullHealthEscapesTheCaptureAndAttacks, also injects the item mid-battle. It checks that the state becomes "attacknow22" and that Pets[1] in memory is still empty, and stops there.

Adding the item through code after the battle has begun does not match how a player holds an Ocarina, and it may hide any bug in how the item is loaded from the save. I will add a setup helper that writes a save with English as the language, the first pet, and the Ocarina as item 1. It also marks the tutorial as read and places the player at 5,3 on the first map through Aventura.Guardada. The helper then starts the game, taps Adventure in the menu and walks into the wild encounter. I am building the save from the real prefs string the game reads, so the item comes through the normal loading path. I am not keeping AddObject and only moving the call earlier, because that would still skip loading.

The refusal check becomes its own test, WithoutTheOcarinaTheCaptureIsRefused, still on BatallaSalvaje with no item. That keeps the missing-item case covered on its own. Before, a failure in the refusal part would have hidden the capture part.

The capture test moves to the new helper and asserts more. On the capture screen, the enemy and player names and levels must match the battle's wild pet and my first pet. After capture, the reloaded save must hold the wild pet's id in Pets[1], and getnumberDistincPets must report 2. That count is probably what the capture challenge is checked against, so a capture that saves the pet but does not add the species to the library should fail this test. I read the capture screen's text through the Ultimo helper. I assume it returns the last text written to a named object, but that still needs a look.

The escape test now plays the battle to the end. I set Random.seed to 1 so the escape and the fight that follows always run the same way. After the refusal by the wild pet I wait up to 400 frames for the state to return to "luchando". My pet must then have lost some PS, which proves the counterattack landed. Then I attack up to 8 times while the wild pet still has PS and assert that it reaches 0. I run 120 frames, tap the final alert, and expect "ZonaAventura". The reloaded save must show Pets[1] still empty and one victory on Pets[0]. The bounded loops keep a stalled battle from hanging the suite. If 8 attacks are not enough with this seed, the assertion will say so clearly.

Elsewhere, the command-line runner gains an optional trailing frame count for tap, drag and key, with 30 frames when none is given. A start test pins the total frame count for that. A menu assertion on the diamond counter loosens its leading bracket. Those changes sit beside this one, and this file does not rely on them.